Culvert post-processing writes wrong water levels into the working table. When the upstream level reaches the upstream low chord, the culvert's own water-surface elevation lands in the inlet level instead of the outlet level. A culvert's -DN row can also overwrite the -UP record's inlet level. Plotted culvert profiles need both levels correct. A failure in this step also leaves the database connection open, and it should not.

In postDataProcess_culvert, num5 holds the level written to a "-DN" record and num6 the level written to a "-UP" record. In the branch where numArray2[num4] is at or above lowchordup, the code puts wselev into num6 and then may replace num6 with lowchorddn when that is above numArray1[num4]. So wselev never reaches num5, and num5 keeps whatever it held before. I will assign wselev to num5, so the lowchorddn check alone decides num6. In the write loop over recordset3, any row containing "-UP" takes num6, whichever culvert row produced it. I will also require that str4 contains no "-DN", so only levels computed for the culvert's upstream side reach the inlet. The "-DN" branch stays as it is. I need to confirm that str4 really names the source row in every call path.

The catch block only sets connection to null, which leaves the connection and any recordsets from the failed step open. Closing the connection there releases all of them, and postdataprocess gets the same treatment. The test should pin down two things. First, a profile whose upstream level sits between the low chord and the road gets the culvert's own upstream level as its "Culvert-UP" inlet value. Second, a profile that carries culvert flow still gets a flow type.